The cash-desk code has single-use temporaries and unclear local names around the additional-data calls, which makes it harder to read. Tidy this up without changing behaviour. In this file, the mandatory-product validation should read as a single call.

Right now the mandatory-products validation copies `_mandatoryProducts.Values` into a local list, `tempMandatoryProductArray`. That list is used only once, converted with `ToArray()`, and passed to `ValidateAdditionalProducts` together with the login, shift, transaction and `_productOperation`. The local adds a name that says nothing. I will build the list inline inside the call so the intent is easier to see.

The semantics stay the same. The values are still copied into a new list and then into an array, and the comment about ordering and unique Ids still applies. I am not changing anything about value order, because the comment already says order is not guaranteed. The same cleanup is going into sibling files: inlining temporaries like `productOperationArray` and `_existColumn`, and renaming `my_index_addit_prod_quant` and `_propertiesCursor`. A test only needs to confirm that `_mandatoryProductsValidation` gets the same result as before for the same dictionary contents, including an empty dictionary. That case passes an empty array, just as it does today.